Choosing "本周" (this week), "本月" (this month) or today's report-date range gives wrong results. All three use the current time of day instead of midnight, so "today" starts and ends at the same instant, and records from later on the last day are left out. On a Sunday, "this week" starts on the following Monday instead of the Monday just gone. Ranges should start at midnight of the first day and end at midnight after the last day. An error while querying or while previewing a report from a double-click should show a message and not crash the client.

The ranges come from `GetDate`, which starts from `DateTime.Now` and keeps the time of day. The week branch sets begin to `dtNow.AddDays(1 - dayOfWeek)` and end to `begin.AddDays(6)`. Sunday is 0, so on a Sunday begin moves one day ahead, to the next week's Monday. Both bounds also carry the current time, so the first day loses its early hours and the last day loses its later hours. The month branch has the same time-of-day problem, with the end set to the last day of the month. The "today" handler puts `DateTime.Now` in both `BGRQBegin` and `BGRQEnd`, so the range is close to zero width.

I will truncate to `DateTime.Now.Date` and make every end bound the midnight after the last day. That means `begin.AddDays(7)` for the week, `begin.AddMonths(1)` for the month, and `Date.AddDays(1)` for today. Using midnight after the last day is simpler than setting the end to 23:59:59, and it cannot lose sub-second timestamps. For a Monday-based week I will go back `(dayOfWeek + 6) % 7` days. That gives 0 on Monday and 6 on Sunday, which fixes the Sunday bug without a special case. The month begin stays `AddDays(1 - Day)`. Because begin is always the 1st, `AddMonths(1)` from it always lands on the next 1st, whatever the month's length.

With an end bound that is now midnight, I still need to check how the query compares the end date. If it uses `<=`, records stamped exactly at the next midnight would be counted. Ideally it uses `<`, and I should confirm that in the query code. The end editor now shows tomorrow's date, which users may find odd, but it matches the range it covers.

For errors, the query's catch only rethrows. I will reset the progress indicator and the cursor there, since they may not be reset otherwise, and then show a message with the exception text. The double-click preview gets its own try/catch around `ShowPdfFocusRow`. Tests should cover "this week" on a Sunday and on a Monday, "this month" on the 1st and on the last day of February, and the today range. Each should check that both bounds fall exactly at midnight.